In the LicenseLog helper class, the static LogWriter field is named `rs`. That name says nothing about what the field holds, and it makes the logging helpers hard to read and maintain. The field should get a descriptive name. Behaviour and the public methods stay exactly as they are.

LicenseLog is a static-style class with a private constructor. It forwards three calls to a single private static LogWriter built with the name "DeployLX.Licensing.v3": GetMessage goes to GetString, WriteEntry goes to Trace, and WriteControlEntry goes to AddErrorControls. The field is called `rs`, which is cryptic and does not read as a log writer. I'm renaming it to `logWriter` so each forwarding call says plainly what it delegates to.

The field is private, so only references inside LicenseLog should need updating. The three method bodies and the declaration are those references, but I'll still search the rest of the file for a stray `rs` before I'm done. The arguments, the constructor string and the initializer stay the same, so nothing changes at runtime. The public signatures also stay the same, so callers are unaffected. A test would only need to confirm that the project still compiles and that GetMessage still returns the same strings.